The XML row readers for invoice cabinets and several sibling records (invoice cabinet products, customer do-not-sell products, transaction counters) call `.ToString()` on `InnerText`, which is already a string. This is done for every field: the create and change stamps, `Inactive`, the GUID link fields and `PercentDisc`. The extra calls are noise. They make each line read as if a conversion were happening. We want these readers cleaned up so each field reads the element text directly. Every field must parse and assign exactly as it does today, so the record data on the device stays the same.

Each field on the invoice cabinet record is read the same way. The code takes `xmlNodeRow["Name"]`, reads its `InnerText` and calls `.ToString()` on it. The result is assigned straight away, or passed to `DateTime.Parse` or `int.Parse`, or to `decimal.Parse` with `CultureInfo.InvariantCulture`. Each read sits in its own try with an empty catch. `InnerText` is a string, and calling `ToString()` on a string returns the same instance. The call converts nothing. It only adds clutter and suggests to a reader that some other type is involved. Removing it is the whole change.

I am keeping the rest of each statement exactly as it is. The parse calls, the `CultureInfo.InvariantCulture` argument on `PercentDisc` and the per-field try/catch blocks all stay. The existing comments stay too: `DateTime.Parse` depends on the device culture, and the discount uses a period as its decimal separator. I could go further and merge the repeated try blocks into a helper, since the same shape repeats for every field in every reader. That would change structure and exception flow, though, and this pass should only drop the dead call. Whether the culture-dependent date parsing and the silent catches are right is a separate question. It deserves its own look rather than being folded in here.

I checked the edge cases to confirm nothing shifts. If an element is missing, the indexer returns null. The `.InnerText` access then throws before any `ToString()` would have run, so the catch swallows it as before and the field keeps its prior value. An element that is present but empty gives an empty string in both forms. Parse failures on bad text throw from the same parse call as before.

The same pattern exists in the sibling readers: `InvoiceCabinetProduct` (including `Quantity`, `Price` and the `ManualPrice` integer mapping), `CustomerProductsDoNotSell` and `TransactionCounters`. I am cleaning those in the same pass. Other readers in the project probably use the pattern as well, and I still need to check them. Tests should fix the current behaviour:
- Each string field round-trips unchanged.
- A missing element leaves its field at its default.
- `Inactive` and `NextNumber` parse as integers.
- `PercentDisc` given "12.5" yields 12.5 even when the current culture uses a comma separator.